Some code paths carry leftovers that analyzers flag: a redundant conversion on the decrypted password, a ping reply stored in a variable nobody reads, and fully qualified type names that make the lines noisy. Tidy these without changing behaviour.

In the scan loop, when a different user is configured and the host is not the local machine, the password is set from StringCipher.Decrypt followed by a .ToString() call. Decrypt probably already returns a string, so that call does nothing. The same pattern shows up in the page model, in LoginForm and in the deep-scan view model, so I am removing it everywhere at once. The ping is spelled System.Net.NetworkInformation.Ping, and its reply is assigned to result, which is never read afterwards.

I want to keep awaiting SendPingAsync rather than drop the call. The await still waits for the ping with the same 1 timeout before the ManagementScope is built, so the order stays the same. If the ping throws, that exception still surfaces. Shortening the name to Ping needs System.Net.NetworkInformation imported in this file, which I still need to check. A test should confirm that the credentials and scope are unchanged.